Two defects need fixing. Toggling ident manager events reaches only the regular configuration logics and skips the LTT configuration logics, so those keep getting events they should not, or miss events they should get. Separately, the runtime-error path for deleting measurements can throw when no bulk delete is in progress.

In the error path that handles a runtime failure during measurement deletion, the code calls m_BulkDeleteOperationProgress?.Finish(false) with a null-conditional operator. The very next statement then sets m_BulkDeleteOperationProgress.CancelActive = true with no null check. If no bulk delete is running, the field is probably null, and that assignment throws. It would then skip the trace-card cancellation and the message box. I am guarding the assignment with an explicit null check rather than restructuring the block, so the existing order stays the same: Finish, then CancelActive, then CancelTrace2CardsDeleteAsyncOperations, then the message box.

The method that stores m_MddServiceFactoryIdentEventsEnabled loops only over m_ConfigurationLogics and calls EnableIdentMangerEvents on each. The logics in m_LttConfigurationLogics are never told, so their ident event subscriptions drift out of sync with the flag. I am adding a second loop over that collection with the same call. I still need to check whether newly created LTT logics read the stored flag when they are constructed.

Tests should cover two things. The error path should run with a null progress object and not throw. Toggling events should reach both collections.